In the image-convert plugin loader, the local that holds the interface's full name is called `fileTypeName`. That name looks copied from file-type code and misleads readers. It should be named for what it holds, the interface name, consistent with the other plugin loaders, without changing what gets loaded.

The loader reads `typeof(IImageConvert).FullName` into a local called `fileTypeName`. It walks the assemblies in the folder, and for each public, non-abstract class it checks `t.GetInterface(fileTypeName) != null` before adding an `ImageConvertInfo`. The value is the interface's full name and has nothing to do with a file type. The Japanese comment right above it even says "インタフェースの名前" (the interface's name). The file-access loader uses the same pattern with the same misleading name, and I'm renaming it there too so the two loaders read alike.

I'm calling it `interfaceName`, which matches the comment. The value and its single use inside the loop stay exactly as they are. It's a local, so nothing outside the method depends on the name and there is no edge case to think about. Behaviour stays the same, so I don't expect a new test. Any existing plugin-discovery check should still find the same classes.